In its thrust stance, boss 9 lines up exactly on the player's y. It should instead settle at its intended strike height, which is the player's y offset down by its thrust offset, before it thrusts. When the player stands above the boss, the boss should climb to that height and then thrust.

In the thrust branch, the boss moves `pos.y` by `num * speed * thrustSpeed * spPow` each frame. It flips `num` to -1 when it is at or above `playerObj.transform.position.y` and to 1 when it is at or below it. So it oscillates around the player's raw y. The strike height should be the player's y minus `thUnder`, since the thrust is meant to line up with that offset. Other parts of the stance probably already use `thUnder`, which is why the alignment comes out wrong.

The fix is to subtract `thUnder` from the target in both comparisons and keep the sign-flipping scheme as it is. Both bounds must use the same target. Otherwise the boss would drift or get stuck between two thresholds. Because the step is thrustSpeed times faster, the boss jitters around the target by about one step. A test should put the player above the boss (for example at y 2), trigger ThrustFlag, run a few seconds, and check that the boss's y sits in a narrow band near its strike height and that the Animator's ThrustFlag is set.